The SELRAFEN utility no longer builds against the current NetworkAPI. Its status checks still compare against a success value and a verified-result type that the API does not use. Connecting, applying board changes and the SELRAFEN capability check should all compile and report success correctly again.

Today the utility's appliance controller judges three calls by comparing the result with Appliance.CommandStatus.Success. That covers the initial Connect, the second connect attempt inside the connect flow, and SetSELRAFENBoards for each changed board. The capability check compares the result of Capabilities.IsSupported(Appliance.Capability.SELRAFENDevice) with VerifiedResult.Yes. The API's command status now signals success as OK, and IsSupported appears to return an Appliance.CommandStatus, so all four comparisons should use Appliance.CommandStatus.OK. I am not adding a wrapper or alias that keeps the old name, because the main form already works with Appliance.CommandStatus directly.

The early returns should behave as before. Connect returns false on any status other than OK. SetBoards returns the first non-OK result it gets. I still need to look at whether IsSupported can return other statuses, such as an unknown state, that ought to count as unsupported. A test should confirm that a non-OK status from SetSELRAFENBoards stops the loop and is returned unchanged.